Several methods in the plugin use names that hide what they mean. In GetDiskLetter, the PersonalSecureDisk instance is called `psi`, the drive array is called `drivesToBeExclude` even though it lists every drive, and the USB-check result is called `tmp`. This makes the drive-listing logic easy to misread. The names should be made descriptive, and the method should behave exactly as it does today.

GetDiskLetter gets the PersonalSecureDisk instance and returns false when it is null. It then reads every drive from DriveInfo.GetDrives(), clears the collection, and adds each ready, fixed drive whose name differs from the secure disk's DiskLetter, as long as isUSBFixHardDisk does not set the out value to 1. The names work against a reader. `psi` does not match the type it holds. `drivesToBeExclude` suggests the array is already filtered when it is the full drive list. `tmp` hides that it is a USB flag. I will rename these to `psd`, `drives` and `isUSB`, and update the comment that refers to the flag so it names `isUSB` instead of `tmp`. I will keep the note that the native return value is ignored and that a drive the check leaves unset is listed as non-USB, because that behaviour stays the same.

I am only renaming. The initial value of 0, the `!= 1` test and the order of the conditions all stay as they are. This matches the renaming of vague locals going on in the other plugin files. A test should confirm that, for a mocked set of drives, the collection still excludes the secure disk's letter, non-fixed drives, drives that are not ready, and drives reported as USB, and that the method still returns false when there is no instance.